Several format designer test fixtures each repeat the same block of steps to store a new layout: set the caller, create and load the controller, and fill in the page settings. I want that setup written once and shared, so the tests stay consistent and are easier to maintain.

In this test file, SaveLayout sets form.CallerId and builds a Controller. It calls LoadInitialData and fills page with the layout number, 40 rows, 5 details, DetailStartY 10 and DetailRowCount 1. Then it asserts CreateCore succeeds, and only after that does it add items per revision number. Another test's SaveLayout does the same thing with a variable detail count. The two copies can drift apart. The shared test base class already holds helpers like ControllerOf, so a protected static helper there that takes form, page, layoutNo and detailCount and returns the controller is the natural home.

Here I keep setting PaperName to "様式" + layoutNo before calling the helper, because that part is specific to this file, and I pass 5 as the detail count. Order matters a little: PaperName has to be set before CreateCore runs inside the helper. Existing tests should pass unchanged. The helper keeps the Assert on CreateCore, so a failed creation still fails the test.